The Yangra driver escape code no longer builds against the reorganised model types. The HDMI AVI infoframe get/set path still reaches the colour operation enum through `ColorDataYangra`, and the file carries aliases for pixel-scaling enum types under `PixelScalingDataYangra`. Both probably no longer resolve there. The file should compile against the types where they now live. The infoframe escape must keep sending the same SET or GET operation and HDMI command as it does today.

In the AVI infoframe branch, the code copies the caller's `aviInfoFrame` and marks its `Command` as `DD_CUI_ESC_HDMI_COMMAND_SET` when setting. The GET branch marks `DD_CUI_ESC_HDMI_COMMAND_GET` instead. Either way, `args.Operation` is set to the matching `DD_CUI_ESC_COLOR_OPERATION` value, spelled as nested under `ColorDataYangra`. The gamma and CSC escapes elsewhere are moving to the unqualified `DD_CUI_ESC_COLOR_OPERATION` name. That points to the enum no longer being nested there. I will use the same unqualified spelling here so every colour escape names it consistently. I still need to confirm it resolves through this file's existing usings and is not ambiguous with another type of the same name.

The two aliases at the top, `PscEnableType` and `ScalingType`, point into `PixelScalingDataYangra`. I will drop them rather than repoint them. I still need to check that nothing in this file uses either name, or, if something does, that it resolves without the alias. Keeping a stale alias would only keep the build broken. Behaviour must not change: the same SET/GET operation and HDMI command pair has to reach the driver. A test should pin this down. It should show that a set request yields operation SET with command SET, and a get request yields GET with GET. It should also show the infoframe payload is passed through on set.